The command-line tools no longer build against the renamed core types. The sample alerts still use the old notice kinds Cleanup and Startup, and the screenshot list still refers to a Store page. Also, `Page` is probably ambiguous inside the Views namespace now. The screenshots and the pop-up check should build and run again, covering the same pages and one alert of each kind as before.

The Tools class builds two made-up alerts, one for a big Recycle Bin and one for a new startup entry. It also loops over named pages for screenshots: simple, overview, cleanup, space, apps, uninstaller, startup, protection, health, history. Elsewhere the notice kinds have been renamed to say what happened. Cleanup becomes RecycleBinBig and Startup becomes NewStartupItem, in the same way the self-test now uses WeeklySummary, DiskAlmostFull and LeftoversFound. The page that was called Store is now Apps, which matches the "apps" screenshot name it already produces. The Shell window has moved to the FA-prefixed FluentAvalonia types and pins Page with an alias. So I'm adding the same alias, Page = Crumbs.Core.Page, so that Page.Overview and the rest resolve to our enum and not to some Avalonia or FluentAvalonia Page type.

This is a mechanical rename. The alert titles, bodies and the screenshot file names stay the same, so existing screenshot outputs keep their names. I should still check that no other Store or old NoticeKind references remain in this file. A check is simply that the tools compile, and that the screenshot run produces the apps page from Page.Apps and shows both sample alerts with the right kind.